When an export started from the CRM web page fails, the page never hears about it. In exportvoucherinfo and exportClaimConfirmExcel, any exception is only written to the log, and the JavaScript callback is never called. Examples are a payload that is not a JSON string, a null list, or a problem with the save dialog or the file write. The page is left waiting with no result. The same gap exists in the other export handlers. What is wanted is that every failed export sends the page a clear failure reply ("导出失败"), so the UI can tell the user and stop waiting.

Each export handler starts an STA worker thread so the JavaScript binding call returns at once. The page learns the result only through the IJavascriptCallback string. The "无数据" reply comes from an empty list, and the other replies come from the success path. Each callback call is awaited with Wait. The outer null-payload case is handled in the else branch. Inside the try block, a payload that is not a JSON string, or a result whose list is null, throws when the code reads result.list.Count. A ShowDialog failure also throws. In every one of these cases the catch only calls Logger.Write, and nothing goes back to the page. The comments in exportvoucherinfo and exportClaimConfirmExcel describe this silence as the contract.

The fix is to send "导出失败" from each catch block, using the same ExecuteAsync-then-Wait pattern the handler already uses for its other replies. That keeps the callback contract the same: exactly one reply string, sent from the worker thread. I considered adding a null check on result.list to reply "无数据" instead. That would only cover one cause of failure and would hide a malformed payload as "no data", so a catch-all failure reply is the better choice. I'll keep the logging and send the reply after it.

There is one edge case. If the exception is thrown after a callback has already been sent, the page would get a second reply. I need to check whether anything in the success paths can throw after their callback runs. A second case is the failure reply itself throwing, for example if the browser has gone away. That exception would escape the worker thread, so it still needs a look whether a guard is warranted. The comments in this file that say no callback is sent on failure, and the STA comment that says the catch "would only log it", must be updated to describe the new reply. The exportissueinfo handlers and exportOrderSheetinfo in the sibling files have the same silent catch, and they get the same treatment.

A test should check the following. A non-string or malformed payload produces exactly one "导出失败" callback. A payload whose list is null does the same. An empty list still produces "无数据" and not the failure reply. A normal export still sends only its success reply.